The launcher's self-update accepts any downloaded launcher whose SHA256 matches the manifest and whose version is newer. The manifest and the file come over the same unverified connection, so the hash only shows that the two agree with each other, not where the file came from.

Before it replaces itself, the launcher should also require that the new executable carries an Authenticode signature Windows considers valid, from the same publisher as the running launcher. If that does not hold, it should refuse the update, log it like other failed updates, and keep the current executable.

Today `MaybeUpdate` downloads into a temp file next to the current executable. It hashes that file with SHA256 and throws an `IOException("Launcher SHA256 mismatch")` if the hash differs from `fields[3]` of the manifest. It then compares `AssemblyName.GetAssemblyName(temp).Version` with `running`, deleting the temp file and returning false when the download is not newer. Otherwise it moves `current` aside to `.old` and installs the download. Failures end up in the catch path, which logs "Bootstrap update unavailable" with the exception type and cleans up the `.bootstrap-download` file. Nothing in this path checks who produced the bytes.

I want a helper that returns the signer's subject only when Windows has actually validated the signature. `X509Certificate.CreateFromSignedFile` alone is not enough, because it just pulls the certificate out of the file and does not check it. So I call `WinVerifyTrust` from wintrust.dll first, with the generic verify v2 action, no UI, and the file union choice. I pass a `WINTRUST_FILE_INFO` that I marshal into unmanaged memory myself, because the data struct points to it. Only when that returns zero do I read the subject. The path string and the struct both come from HGlobal, so the `finally` frees both. Any exception is swallowed and yields null, which the caller treats as unsigned.

For the comparison I use the running launcher's own publisher rather than a subject or thumbprint baked into the code. This keeps the rule "same signer as what is already installed" and avoids a constant that would need editing whenever the certificate is renewed under the same subject. One edge case: if the running launcher is unsigned, `Publisher(current)` is null. Since I also reject a null publisher for the download, an unsigned build will never self-update. That is the intended outcome rather than letting two nulls compare equal.

The check goes after the hash check and before the version check. A failure throws `IOException("Launcher signature mismatch")`, so it goes through the existing logging and temp cleanup. Placing it before the version comparison also means a non-newer but unsigned file is reported as an error instead of being silently discarded. That ordering is what lets a test observe the refusal. The test helper `LogLines` needs to take the text to count, so it can look for "Bootstrap update unavailable=IOException" specifically.

The test should serve the test runner's own executable with one byte appended as the new launcher. Presumably the test server builds the manifest hash from the served file, so integrity passes and the version is not newer. The runner is probably unsigned, so only the signature check can reject it. The test should assert that `MaybeUpdate` returns false and that exactly one more IOException line appears in the log. Separately, the `Process.Start` for the watcher in `SessionTracker` should have its returned handle disposed.